This file does not compile. Its alias lines refer to `System.BigInteger`, which does not exist, and it brings `FileDialog` members in through a static import. Object and layer lists need to build with a real arbitrary-size integer type, and file dialogs should be reached in the normal way.

The alias `ObjectPair_t` is defined as `NotifyPair<System.BigInteger, string, string, bool, uint>`, and `ObjectList_t` as an `ObservableCollection` of that pair. `BigInteger` lives in `System.Numerics`, not in `System`, so both aliases fail to resolve. Every use of them fails with them. I'll qualify both as `System.Numerics.BigInteger`. The layer aliases use `int` and are fine. The project probably needs a reference to the System.Numerics assembly, and I should check that it has one.

The file also has `using static Renrano.Utility.Dialog.FileDialog`, which pulls that type's static members into unqualified scope. I'll replace it with a plain `using Renrano.Utility.Dialog`. The catch is that any unqualified call the static import resolved now has to be written as `FileDialog.Member`. I need to go through the file and fix each one. I also need to watch for a clash between `FileDialog` and `Microsoft.Win32` dialog names. The main test is that the file compiles and the object list still holds `BigInteger` keys.